The door-angle code that scales a vehicle door's opening by its speed wraps every speed-times-factor value in a float conversion, even though the value is probably already a float. The repeated wrapping makes these lines long and harder to read. I want them simplified so the intent is clearer, with door angles behaving exactly as they do now, whether the factor comes from a parsed string or from the stored multiplier.

Today, when a door angle is driven by speed, the code computes my_vehicle.Speed times a factor. That factor is either float.Parse(mulString) or multiplier. Each result goes through Convert.ToSingle before it is compared with Door(...).Angle or assigned to it. float.Parse already returns a float, and Speed is probably a float property. In that case each product is already a float and Convert.ToSingle does nothing except add noise. It is also evaluated separately in both the comparison and the assignments. I plan to drop those calls and use the products directly. The result and the control flow stay the same, including the early return after the first assignment. I'm keeping the change to the conversions and not restructuring the branches here.

The main edge case is type. If multiplier or Speed turns out to be a double, the comparison still compiles. Assigning a double to a float Angle, however, would be a compile error rather than a silent change, so the build will show it. I still need to check how multiplier is declared before I rely on this. A test should pin down that the angle equals speed times factor. The comment's example works for this: speed 50 with factor 0.01 should give 0.5. The test should cover both the mulString path and the multiplier path.